The clients report screen in Access.Track names its results grid `gridUserGroup`, even though the grid lists clients filtered by the selection in the clients checked combo box. The name looks copied from a user-group screen, and it misleads anyone reading or changing this report about what the control holds. Sibling forms have the same kind of stale naming, for example a services grid still called an "alerts" grid. The clients grid should carry a name that says what it shows, with no change to how the report looks or behaves.

In this report the grid field `gridUserGroup` is declared, created in the designer-style setup, given `gridView1` as its main view, and placed into `layoutControlItem3`. `simpleButtonConsult_Click` sets its `DataSource` to a `DataView` over `_dtVisitors`, filtered with "Id IN (0, ...)" built from the checked client ids. So the control holds clients, yet its name says user groups. That is leftover naming. It does not cause a runtime fault, but it makes the code harder to follow, and the same cleanup is going on in the services form, where `gridControlAlerts` becomes `gridControlServices`.

The fix is a plain identifier rename to `gridClients`, done at every reference in this file: the field, the construction, the `MainView` assignment, the layout item's `Control`, and the consult handler. I am renaming the field itself rather than adding a comment or an alias. The other names here, like `checkedComboBoxEditClients` and `exportClients`, already use "Clients", so the grid will match them. I keep `gridView1` and the column names as they are so this stays a small, mechanical change.

The export path, `exportClients`, probably reads from the grid or its view. I still need to check that every use in this class compiles under the new name, and that nothing outside the class reaches the field. It is private, so that is unlikely. If any resource or serialized layout keys off the control's `Name` property, the name must stay in step; the setup code I am editing assigns no name string. To test, I build the project, open the report, check a few clients, click consult, and confirm the grid shows exactly those rows and the export still works.